GameState.perspective, GameState.room and GameState.location are set and compared as bare integers such as 0, 5 and 1 across the game code. That makes it hard to tell which view, room or location is meant, and it invites mismatches. Every use should name its value clearly, with behaviour left exactly as it is.

In this file, three places use raw numbers. The movement block only runs when perspective is 0. Docking at an entity of type 7 when levelGround is 104 puts the player in perspective 5 and room 5. Leaving an entity sets location to 1. Going by how these values are used elsewhere, 0 is probably the overview, 5 the station view, room 5 the station's main room, and location 1 the system level. I'll swap each literal for a named constant in Constant that has the same value, so PERS_OVERVIEW, PERS_STATION, ROOM_MAIN and LOC_SYSTEM. I'm not choosing an enum, because GameState's fields stay as they are and callers keep comparing them directly.

The other places that touch these fields need the same treatment. That includes player reset, station room navigation, the story trigger on the station perspective, and the cargo and engineering key handlers. Those handlers also get their goto finish jumps replaced with plain returns. The other numbers in this file, such as entity.type 7, levelGround 104 and mineTick, are not perspective, room or location values, so I leave them alone. A test should check that every constant keeps its old value, and that docking still sets the station perspective and main room, while leaving an entity still sets the system location.